The drawing sync processors still publish `DrawingSyncSuccessfulEvent` with the old, long `DrawingSyncKey` names such as `DrawingSets`. They should use the reworked key set (`Sets`, `Revisions`, `Areas`, and so on) so that publishers and listeners agree on which drawing data just refreshed. Stale `using` directives should go as well.

This processor publishes `DrawingSyncSuccessfulEvent` with `DrawingSyncKey.DrawingSets` after every successful fetch, including an empty one. The key set is being renamed and consolidated across the drawing module. Revisions become `Revisions`, areas `Areas`, settings `Settings`, the item and counts cases fold into `CoreData`, and both push paths become `PushedVersion`. So `DrawingSets` probably no longer exists, and this publish has to become `DrawingSyncKey.Sets` for the file to compile. I keep the publish where it is, so it still fires on an empty result, because listeners rely on that to refresh.

The `Field.Mobile.Common.Services.Base` import looks unused here, as it does in the sibling processors, so I drop it. Any subscribers that filter on the old key names still need a look so they match `Sets`. A test should check that a successful fetch, empty or not, publishes exactly `DrawingSyncKey.Sets`.